When a daily reward grants experience, the player's level comes out wrong. It can be set back to a low level instead of going up, even when the player is well past those levels. An experience reward should move the player up from their current level, one level at a time, up to level 60, and should never lower it.

In the DT_REWARD_EXP branch, the code adds the reward to GameData.ExpNum. It then scans userlevelExpNeed from index 0 to 58 and stops at the first threshold lower than the new total. It sets PlayerConfig.iUserLevel to that index plus one, saves, and zeroes ExpNum. The scan never looks at the current level. The early thresholds are probably the smallest, so any decent total matches index 0 and puts a high-level player back to level 1.

I will compare only against the threshold for the current level, userlevelExpNeed[iUserLevel - 1]. Passing it raises the level by one, saves, and resets experience. The check runs only while the level is below 60, so indices stay within 0 to 58, the same range the old loop read. iUserLevel starts at 1, so the index never goes below zero. One reward gains at most one level, and any surplus is dropped when experience resets. That matches the old reset behaviour, and I accept it.

Tests should cover these cases:
- At level 1, a reward above the first threshold gives level 2.
- A mid-level player never drops.
- A total that does not exceed the threshold leaves the level unchanged.
- Level 60 stays at 60.